After a configuration is saved or cancelled in the default GUI, the configuration envelope still keeps the importer's configuration control. Once the window returns to the start-import view, the envelope should let go of that control, so the control is not left attached when configuration is opened again.

Today the save handler calls _importer.SaveConfiguration(log). On success it clears ContentControl_Container, puts _startImport back, and shows "Configuration successfully saved." The cancel handler swaps the content the same way and then calls _importer.ConfigurationCanceled(). Neither handler touches the ConfigurationEnvelope that raised the event. The envelope probably still parents the importer's configuration control, and WPF does not allow a visual element to have two logical parents. If that control is shown again later, in a new envelope or the same one, it can probably fail or misbehave.

The fix is to cast sender to ConfigurationEnvelope and call SetConfigurationControl(null) in both handlers, before the container content is replaced. I do it on the sender instead of keeping a field, because the sender is the envelope that owns the control. The save path should detach only on success, so a failed save still leaves the control in place. A test should open configuration, save or cancel, and reopen it without a parent conflict.